The view does not build because of how it sets up the two-way bindings for its date and enum picker visibility. Its enum and date chooser templates are also not available as page resources. The page should compile, and both choosers should render from those templates when their view models become visible.

The constructor binds IsDatePickerVisibleProperty and IsEnumPickerVisibleProperty to the IsVisible flags of ChooseDateViewModel and ChooseEnumViewModel, passing a string path and BindingMode.TwoWay. That overload is the SetBinding extension method on BindableObject, not the instance method. C# only resolves an extension method inside the class when it has an explicit receiver, so I qualify both calls with "this". The paths and the two-way mode stay the same, so closing a chooser from the view still writes false back to the view model.

For the templates, I register two DataTemplates in Resources under the keys "EnumChooserDataTemplate" and "DateChooserDataTemplate". I do this after InitializeComponent, which is when Resources and the named elements exist. The enum template uses the view's own LoadDataTemplate. The date template goes through the small nested loader type, gr, which carries root and a parentValues array containing this. BuysHistoryView uses the same pattern for its date range template. Because the keys are added after the markup loads, any StaticResource lookup of them in the markup would fail. I still need to confirm that consumers use DynamicResource or look the keys up at runtime. A test should check that both keys resolve, that CreateContent returns a non-null view for each, and that toggling a chooser's visibility from the view updates the view model.